The TCP trigger scanner's ICodeReader implementation does not match the reworked code-reader capability. The capability's read now takes an operation handle and a caller-supplied timeout and returns a typed code-read result. Today the scanner hardcodes a 5-second timeout and returns only a generic command result. Callers need the timeout they pass to be honoured and need the decoded code returned.

Right now TcpTriggerScanner implements ICodeReader.ReadAsync(CancellationToken) by calling ReadAsCommandAsync with a fixed TimeSpan.FromSeconds(5). The result is wrapped as an EqpCommandResult. The ICodeReader contract now asks for ReadAsync(OperationHandle, TimeSpan, CancellationToken) returning ValueTask<CodeReadResult>, so the old explicit implementation no longer satisfies the interface.

The class already has a public ReadAsync(timeout, ct) that produces a CodeReadResult. The simplest correct fix is to forward the explicit interface method straight to it. That passes the caller's timeout through and drops the hardcoded 5 seconds. It also avoids a second path that maps a command result back into a code result. The scanner has no use for the OperationHandle, so it is ignored. That import has to be added.

ReadAsCommandAsync may now have no caller, which needs a look. A test should check that the timeout given through the interface reaches the public read path and that cancellation still propagates.